When an EditTable is bound in selection mode (a selected index plus a list) and nothing is selected yet (index -1), the vertical scroll bar does not scroll the list. Moving it snaps back to the top, so a user cannot reach rows further down to pick one. Scrolling should work normally in that state: the bar keeps its position and the visible rows follow it.

In the table's refresh code there is a branch that picks a starting cell: it sets `inc` to 2 or 1 depending on `FirstColumnNumbers`, and only when `coEditListAndNr` is false does it set `CellClicked = getTableCell(1, inc)`. Right after that it forces `vScrollBar1.Value = 0` with no such guard. `coEditListAndNr` is probably the flag for the selection-mode binding, so in that mode the cell assignment is already skipped but the scroll reset still runs. Since this branch probably runs again when the bar moves, any scroll is undone straight away. I'll put the reset under the same `!coEditListAndNr` condition as the cell assignment. That keeps the plain list binding exactly as it is and leaves selection mode's scroll position alone. I'm not removing the reset outright, because the non-selection path may depend on it.

For the test, the `Table` helper gets an optional `int_b selected`. When it is given, the helper binds with `setData_cint_cBasicArrayList`; otherwise it keeps the old `setData_cBasicArrayList(list, min, 0)` call. The new test fills 12 rows, binds with `new int_b(-1)` and sets the single `VScrollBar` to 3. It then checks that the bar's value stays 3 and that the first rendered cells are "3" and "row 3".